FitLayout.Interpolate is documented to skip interpolation when the target layout is null, but passing null does not behave as described. It should return the current layout unchanged, the same as other no-blend cases, so callers can pass an absent target without special-casing it.

Interpolate returns this early when percent is at or below zero, when IsEquivalent(final) is true, or when the horizontal or vertical alignment differs. The parameter doc says a null final means no interpolation, yet the returns doc claims null comes back. Nothing in the early-exit chain guards against null. Unless IsEquivalent happens to return true for null, which I still need to check, the next comparison reads final.HorizontalAlign and probably throws a NullReferenceException.

I will add a null check to the early-exit chain, after the percent check and before IsEquivalent, so neither IsEquivalent nor the property reads ever see null. Returning this rather than null matches how the other no-blend cases already behave. It also keeps callers from having to handle a null result, so I will correct the returns doc to say that. Tests should cover null with a positive percent and with zero or negative percent, and check that the result is the same instance and no exception is thrown.